The form's event handlers have no automated tests. Today's tests only exercise config reading and writing. Choosing a device, clicking a channel or zone, selecting a key, linking or unlinking an output unit, and editing relay settings are all unchecked, so regressions in these interactive paths go unnoticed. I want tests that drive these handlers through the form's own controls, starting from a realistically loaded configuration.

The test helpers module already has DataFile, which resolves files under the data folder, and WriteConfig, which writes configDateDevice the way WriteConfigToStream does. Nothing yet builds a Main_Form in the state Main_Load leaves it in. Main_Load itself can't be reused because it shows dialogs. So I'll add a LoadedForm helper that repeats the essential steps. It creates the control, enables tabCtrl_, sets tabRele.Tag to True, and forces creation of the tab control's handle, because tab switching probably fires no events without one. Then it calls ReadFileConf on SAVE.TXT through CallForm, followed by TransGeneralZonToNumZon and ShowAllParmsConf.

Handlers wired to Click or MouseDown can't be triggered by setting a property. I'll add Raise, which uses reflection to invoke the control's non-public OnClick or OnXxx method. The event then travels the same path a real click takes. Tests should confirm several things. Selecting device 20 fills zoneLinkChnInd. Clicking CI2 makes channel 2 current. Linking device 07 updates maskForPOO. Relay edits reach sectionChCommut once the user leaves tabRele.